The dialect deployment operations no longer agree on how they name the pair of connection-string keys used for database targeting. SQL Server, Teradata and Redshift each label it differently, which likely stops the build or at least obscures which key is preferred. All three should use one consistent meaning, and the build should be clean.

Each dialect overrides DatabaseConnectionStringKeys with a two-string tuple and returns DatabaseCatalogConnectionString.KeysFor for its DbType. SQL Server names the elements (DatabaseKey, ModeKey), Teradata (Keyword, Prefix) and Redshift (NameParameter, DatabaseParameter). C# does not allow tuple element names to change when overriding, so the base property most likely declares its own names now, probably (Preferred, Fallback), and every override has to match it. The names also say what the pair means: one key to try first and one to fall back to. Renaming the elements does not change the values KeysFor returns.

In the SQL Server file I also pass the read-only flag to DbExecutionConfiguration by position instead of as ReadOnly:. I still need to check that the second parameter really is the read-only flag. Elsewhere the cleanup removes usings that are no longer needed and has Redshift use TopLevelObjectType.Database instead of DATABASE. I should search for any other DatabaseConnectionStringKeys overrides and for callers that read the tuple's old element names. A test should check that each dialect's preferred and fallback keys come through in the right order, and that the catalog connection for SQL Server is still read-only.